The point-fight tests cover taking a free resource point and grabbing an enemy's point, but nothing covers robbing a rival's point. That rob runs from the plunder panel's start button through the fight select screen. Its end has to reach the server, and the way back must return the player to the city without the point changing owner. A regression in any of these steps would go unnoticed. I want an end-to-end test of this flow in the same started-game collection as the other point fights. It should use Rival2's point 6 and the free heroes.

The point-fight collection currently runs `RunGrab` and the free-point take, each through `PlunderTests.Run` with the shared context and fresh flag. The collection's doc comment mentions only taking and grabbing, so I'm extending it to say robbing too. The new scenario follows the existing helpers. It goes to the city, opens the map, opens "ResourcePoint6/ZY_kuang_Middle_Night(Clone)" and taps the plunder main panel's start button. Then it waits up to 5 for the fight select panel to show `LJUIButtonSelectHero4`, which means five heroes are listed.

Hero selection is the fiddly part. The fight select may already have heroes chosen. If `LJUILabelPowerInfo` reads "0", I tap heroes 0 through 4. Otherwise I skip the loop so that tapping doesn't deselect them. I put a short pause before and after so the panel settles before `LJUIButtonStart` is tapped. Rival2's heroes are level 35, so the free heroes should lose. I therefore wait for `IdUIFightLose`, with a generous 150, rather than a win panel. Waiting on any fight-end panel would hide a change in outcome. Asserting the loss also pins down that the point must stay Rival2's afterwards.

The test should pin three things. First, the last `LJCharResourceRobEndCmd` request carries "\"PointId\":6", which proves the fight's end reached the server. Second, quitting from the lose panel leads back to a `LJMSCity` run state within 30. Third, after reopening the map, `LJUILabelOreName6` still reads "Rival2". It goes in the same collection as the grab, because the collection's comment says the exclusive chips' rob in the same game stops the point panel's start from being taken. This rob probably needs that separation as well. I still need to check that point 6 is Rival2's in the test setup and isn't changed by the grab test running earlier in the same game.